In the hero display view, the field that remembers which scene was active when the view was enabled is named `_s`. That name says nothing, so the save in `OnEnable` and the restore in `OnDestroy` need a comment to explain them. I'd like the field renamed so the code is clear on its own. Behaviour stays exactly the same.

Right now `OnEnable` stores `SceneManager.GetActiveScene()` into the private field `_s`. Then it looks up "FirstGetHeroScene". In `OnDestroy`, that stored scene is made active again with `SceneManager.SetActiveScene(_s)`, and only then is "FirstGetHeroScene" unloaded and the UI root shown again. The logic is fine. The problem is the one-letter name, which hides the field's purpose, so the comment in `OnDestroy` has to explain what `_s` holds. I'll rename it to `_lastActiveScene`, since that is what it captures, and update the comment to match instead of deleting it. The comment still says that the scene becomes active again before the unload.

This is a private field, so the only uses should be the declaration, the assignment in `OnEnable`, and the restore in `OnDestroy`. Still, I'll check the rest of the class for any other reference before renaming. Nothing in the ordering or the scene handling changes. A quick manual check is enough: opening and closing the view should still restore the previously active scene.